The graphics engine's output formats need to be declared in one place, with each format carrying its pixel size and display name. Today this file holds only helper code: the portrait check and the size attribute. The format list itself, and which size goes with which format, is not stated here. Callers should be able to pick HD1080, HD720, UHD2160 or a portrait variant and read its width, height and name from the format. Portrait variants swap the two dimensions. HD1080 should be the default value.

This file now holds two pieces of helper code. GraphicsFormatExtension.AspectValue returns 1 for HD720Portrait, HD1080Portrait and UHD2160Portrait and 0 for everything else. GraphicsFormatAttribute is a DescriptionAttribute that stores Width and Height. It falls back to "WxH" text when desc is null, and its ToString always gives "WxH". The attribute exists, but this file attaches it to nothing. I want the format type to live here, so reading this file answers what formats exist and how big they are. The two helpers move into their own file unchanged.

I am declaring GraphicsFormat as an enum with six members. Each member gets a GraphicsFormatAttribute with explicit width, height and a description equal to the member name, so the null fallback is never used. I am not computing sizes from names or from AspectValue. Literal values on each member are easier to check by eye. The portrait entries take the landscape numbers swapped, such as 1080 by 1920. HD1080 comes first so it is zero and therefore the default.

The attribute calls pass named width and height followed by a positional desc. This needs a compiler that accepts non-trailing named arguments, so I should confirm the project's language version. Any code that depends on enum ordinal values still needs a look. Tests should pin down that default(GraphicsFormat) is HD1080, and that every member carries the attribute with the listed sizes. They should check that portrait widths and heights are the swapped landscape ones, that each Description matches its member name, and that AspectValue returns 1 exactly for the three portrait members.